Double-clicking a row in the trader summary grid sometimes does nothing, and nobody can tell why because any exception in that handler is silently swallowed. Failures there should leave a trace in the application log so problems can be diagnosed.

The double-click handler for dgTraderGather wraps everything in a try with an empty catch. The comment says a header double-click, where e.RowIndex is -1, throws on the indexer and is swallowed. Any other failure is swallowed the same way. That covers a null cell Value, a failure inside SetValue, or a problem in operationManager.orderOperator.setOrderInfo. The user sees nothing, and nothing is recorded. I want the catch to take the exception and pass ex.ToString() to WriteLog.WriteMsg, so the stack trace ends up in the log.

I am not changing the control flow. The handler still returns quietly to the user, and the totals-row check for "合计" is untouched. I could guard RowIndex < 0 up front, but that changes behaviour. Here I only want visibility. Header double-clicks will now write a log entry each time, so the comment needs updating to say the exception is logged. A test would trigger a failing double-click and check that a log entry appears without an unhandled exception.